Two property getters use local variables whose names are hard to read. One is called GNGT and holds a factor derived from PKGT.KVGT. The other is called UX and holds a tooth-count-style ratio between the ZKGT and SKGT members. These names look just like the opaque member names around them, so readers cannot tell the temporaries from real members. I want the locals to have descriptive names, and the computed values must stay exactly the same.

The first getter sets its local to 1 when PKGT.KVGT is at most 2. Strictly between 2 and 3.5 it sets it to 1 + 0.2·√((KVGT−2)(5−KVGT)), and otherwise to 1.3, then returns it. The second getter divides ZKGT.IKGT.ZOGT by SKGT.IKGT.ZOGT and inverts the result when ZKGT.IKGT.ZIGT is set. It returns 1.0 for values up to 1.5 and 0.60 for values of 3 or more. Between those it returns 1.4 − 0.4/1.5 times the value. The logic is fine. The trouble is naming. A local called GNGT or UX reads like another cryptic member, so a reader might think the getter writes to shared state or mixes up two quantities. The comments already talk about "the factor" and "the ratio", so the clearest fix is to use those words: factor in the first getter and ratio in the second.

I considered a wider tidy-up, such as collapsing the redundant KVGT > 2 check in the nested else or flattening the branches. I'm keeping this to a rename so the behaviour is plainly unchanged and the change is easy to review. Both names are method-local, so no other code depends on them. The new names only need to not shadow any member of the class, which I'll check.

Tests should pin down the outputs and confirm nothing moved. For the first getter, KVGT at 2, 3 (about 1.283), just below 3.5, and 3.5 (1.3). For the second, ratios of 1.5, 2.25 and 3, plus a case with ZIGT set so the inversion is exercised.